The entity export/import code carries `using` directives for namespaces it no longer draws on, such as the RIA services, diagram enums, access scopes and a `UuidGenerator` alias. They tie the import code to layers it does not need. The file should keep only the imports it actually uses.

This file imports `EntityComponent.Services`, `RiaServicesNHibernate`, `ExportImportBaseComponent.Util`, `RiaDiagramEnums` and `RiaAccessScopes`, plus an alias that pins `UuidGenerator` to the one in `EntityComponent.Uuid`. As I read the body, none of these names are used any more. They probably became stale as import handling moved elsewhere; the new validator, for example, takes its session types from `Ixtevo.RiaFramework`. Several sibling import files have the same leftovers: `EntityComponent.RiaServices`, `XmiExportImport.Services` and `Server.EntityExtensions`. I want to trim all of them together rather than leave half the folder stale.

The one directive I need to be careful with is the `UuidGenerator` alias. An alias often exists to settle an ambiguity between two types of the same name. If the file still refers to `UuidGenerator` anywhere, dropping the alias could make the compiler bind to a different type or fail to resolve it. So I have to check the body for that name before removing it, and do the same for extension methods, which come from a `using` without the namespace ever being written out.

The remaining directives, including `NHibernate.Linq` and `EntityEnums`, stay as they are. There is no behaviour to test here. The check is that the project builds cleanly without new warnings and that the existing import tests still pass unchanged.